When the connection drops, the health monitor tries to reconnect a fixed number of times. If the backend answers again on the very last attempt, the monitor still gives up. It reports the connection as lost and falls back to the no-connection state, even though that final check succeeded. A backend that recovers just in time should be treated as reconnected: the monitor should return to the connected state and tell subscribers it is connected, not lost. The behaviour when every attempt fails, or when verification is disabled, should stay as it is.

In the reconnection loop, the monitor calls VerifyConnection and keeps the result. It then checks `_attemptsLeft-- <= 0 || !BackendVerifier.Enabled` to decide whether to disconnect. On the last attempt that check is true no matter what verifyResult holds, so the monitor resets and leaves, and a successful final verification is thrown away. The cause is that the "out of attempts" branch looks only at the counter and never at the result of the check just made.

My fix is to take that branch only when the last attempt has actually failed. A null verifyResult or one with IsValid false counts as a failure. The `!BackendVerifier.Enabled` part keeps its own meaning and still forces the disconnect. I keep the post-decrement inside the condition so the counter moves exactly as it does today on every pass. When the last attempt succeeds, control probably falls through to the same success handling that earlier attempts use: the switch to Connected and the "connected" notification. I still need to confirm that this path resets or overwrites `_attemptsLeft`, because the counter will be one below zero at that point. The other option, adding a separate success check before the counter test, would repeat logic the loop already has. Changing the condition is the smallest correct change.

The test fake for the subscriber needs a way to act at a given attempt, so I'll give it a callback that NotifyReconnectionAttempt invokes with attemptsLeft. The test then turns the fake server back to Authenticated when left reaches 0. That should take effect before the last verification runs, assuming the notification comes before VerifyConnection in the loop.

The existing state-transition test becomes a theory with two cases. In the first, the server never comes back. Changes should then run NoneConnection, Connected, Reconnection, NoneConnection, and the subscriber should hear "attempt 2/2 True", "attempt 1/2 False", "attempt 0/2 False", then "lost False". In the second, the server recovers on the last attempt. The fourth state should be Connected and the sixth message should be "connected True". Both cases wait for four distinct state changes and check that monitor.Stop() returns true.